The startup code has two readability problems. The screen-sleep setting is assigned through a needless unchecked cast. The pooled-objects loading step uses local names like `_pooledObjects`, `_instantiated` and `m_Pool`, which look like fields and blur the difference between the prefab asset and its instance. The goal is clearer, idiomatic code that keeps startup behaviour exactly the same.

Right now the sleep timeout is set with `unchecked((int)SleepTimeout.NeverSleep)`. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast and the unchecked wrapper should add nothing, and I'll assign it directly. I still need to confirm its type in the Unity version the project uses, because if it isn't an int the plain assignment won't compile.

In the pooled-objects step, the locals use field-style prefixes: the loaded asset is `_pooledObjects`, the clone is `_instantiated`, and the pool is `m_Pool`. The existing comment says the pool gets the instance, not the prefab asset, and those names make that easy to misread. I'll rename them to `pooledObjectsPrefab`, `pooledObjects` and `pool`, so the one passed to `DontDestroyOnLoad` and `pool.Init` is plainly the instance. I'm keeping the call order and the resource path unchanged, and the comment stays. All three are locals, so nothing outside this method needs to change. No new test is called for. A quick run should confirm the loading bar still reaches 0.6 with the "Cranking up the Wind" text and that the pool survives scene loads.